The add-in UI test classes each carry their own private copy of the code that drives dialogs: answering forms on a timer, finding controls by name, picking a row in a selector, typing into an input box. The copies have already drifted. One treats forms that were open before the action as new dialogs. Another picks only one code where the others take several. The cell tests answer dialogs their own way. The link tests should use the same shared helpers as the other UI tests, so that a fix to dialog driving applies to all of them at once.

The link test class defines its own Answering, Ctl, Pick and Enter. Answering starts a 100 ms WinForms timer. On each tick it hands every visible form it has not handled yet to the answer callback. A ConfirmDialog is the exception: its Caption text is recorded and OK_Button is clicked. After 30 seconds it closes every visible form on each pass, and after the action it rethrows any failure. Its seen set starts empty, so any visible form that is already open when the action starts is also passed to answer. The event tests have a nearly identical copy that seeds seen with Application.OpenForms, and a Pick that takes several codes and ticks a Pick column where the grid has one. The root problem is duplication: each class fixes its own copy.

The event tests now use a shared public module for this, and I want the link tests on it too rather than keeping a fourth variant. The shared Answering seeds seen with the forms already open. Once the 30 seconds pass, it closes every open form in one go. A null answer is allowed, so a caller can answer messages only. Its Ctl accepts any Control. So I delete the private helpers here instead of aligning them by hand.

Pick here takes a single code and has no Pick-column branch. The shared Pick takes a ParamArray, so the existing calls with one code should compile unchanged. For a single-choice selector it still sets CurrentCell to the row and clicks btnOK. It still throws when the code is missing, because it uses First per code. Enter types into cboInput and clicks OK. I need to confirm the shared module provides it with the same meaning, or these tests will not compile. I also need to check that the module's members resolve unqualified from this class, which they probably do within the project.

The existing tests in this class are the check. They should still pass, and a dialog left unanswered should still fail the test within the timeout rather than hang the run. Seeding seen with the forms already open is now part of what they depend on.